Sessions can exist with no browser attached, but the session manager assumes every session has one. When such a session is created or disposed, the code that wires up or unwires the toolbar, catastrophic-UI and theater-mode notifications dereferences a null browser and throws. Creating and disposing a browserless session should just work: no exception, and the session still gets stored, replaced and disposed as it does today. Sessions that do have a browser should keep raising these notifications exactly as before.

Right now CreateNewSession builds a SessionState from the session id, parent window and frame window. It then subscribes RaiseToolbarHidden, RaiseToolbarVisible, RaiseCatastrophicUIVisible and RaiseTheaterModeVisible to state.Browser's events and stores the state in statesMap. DisposeState unsubscribes the same four delegates before calling state.Dispose(). Both paths dereference state.Browser with no check, so a session whose Browser is null throws a NullReferenceException at creation, before it ever reaches statesMap. The same thing happens at disposal, before Dispose runs. The security-center load and save paths make the same assumption and get an early return when the browser is null, so the manager needs matching handling.

In the manager I'll wrap each block of four subscriptions in a null check instead of returning early. CreateNewSession still has to store the state, and DisposeState still has to call state.Dispose(), whether or not there is a browser. The comment says the subscribe and unsubscribe lists must stay in step. Guarding both with the same condition keeps them paired, because a browserless session never subscribes and so has nothing to remove. This probably relies on Browser not changing between create and dispose, which I should confirm in SessionState. The existing behaviour where re-creating an id overwrites the old state without unhooking it stays as it is; that is a separate concern.

Tests should cover three cases. Creating and then disposing a session with a null browser must not throw, and the session must still be stored and then disposed. A session with a browser must still raise each of the four notifications. After disposal, that session must no longer raise them.